When a user's picture is replaced, pages that show that user's thumbnail keep showing the old picture, because the browser reuses its cached copy of the same image URL. The thumbnail links should change once the picture changes, so the new picture appears without anyone clearing a cache.

User thumbnails are requested by a URL that depends only on who the user is. Replacing the picture leaves that URL the same, so browsers keep serving the stale image. I want a helper in LS.WS that every page building a thumbnail link can call. It returns "&imageversion=N" when the user appears in a per-user counter held in Application["UserThumbnailVersions"], and an empty string otherwise, so unchanged users keep their current URLs and stay cached. The key is the uid when one is given, else domain + "\" + user. That means whatever bumps the counter on upload must use the same key form.

The dictionary may not exist yet, so I treat null as "no versions". The code that stores an uploaded picture has to create or increment the entry. That part, and the callers that build thumbnail URLs, still need updating and a look. A test should check three cases: an empty string for unknown users, the suffix for both kinds of key, and a count that goes up after a second upload.